The method in Elravo.UI.Wpf.Services that builds a DeviceInfoCapability from the device XML keeps the device description in a local named `deviceD`. Other values there read clearly, but this one does not, so the LPD node-name handling is harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

The method reads the device description, unique id and model from the XML through GetXmlDeviceElementInfo. It returns null unless all three are non-empty. For LPD it passes the description to SetNodeName and the unique id to SetIpAddress, and the comments explain that pairing. The value holding the description is called `deviceD`, which gives no hint of what it is, and the comments have to do that work. Other spots in this area are getting the same treatment (`tmp` becoming `patterns` in the filter builder, `cuiString` becoming `displayString` in a view model), so renaming this one to `deviceDescription` fits with the rest. It matches xmlElementDeviceDescription, where the value comes from.

It is a plain rename of a local. There are three uses: the declaration, the IsNullOrEmpty check and the SetNodeName call. `uId` and `cType` are fairly readable already, so I leave them alone to keep the edit small. No logic changes. Any tests for LPD node names or for the null result when the description is missing should still pass unchanged.